The server program can run its tree as a service, but the shared remoting types cannot yet describe that tree. There are no interfaces for the root object and its branches (the entire network, logical namespace, DFS roots and folders, the server node with its infrastructure, configuration and runtime branches, agent types, and so on). There are also no container interfaces that say which kinds of children each of them holds. Without these, a client in another process or application domain cannot type or walk the served objects through the proxies it gets. The types should cover the whole server tree so clients can work with it.

The namespace already follows one pattern. Each kind of child has an empty container interface that extends IBaseContainer, such as IReportDefinitionObjectContainer, IReportScopeGroupObjectContainer and IReportScheduleGroupObjectContainer. An object that collects children of that kind says so by inheriting the matching container interface. The server's tree does not fit this yet. Its node kinds have no interfaces, and most of the containers they need do not exist. A client holding a remoting proxy can only see IBaseObject. It cannot ask whether a node collects DFS links or agent types.

I keep to the existing pattern and do not add a parallel scheme. A single generic container plus a kind enumeration would work, but it would differ from how the rest of the file models containment. Clients receive transparent proxies across application domains, so interface casts are the natural way to classify an object there. I add empty container interfaces for each missing child kind. Then each tree object gets an interface that extends IBaseObject and the containers for the children its class collects. Some containers it needs are already declared elsewhere and must not be duplicated: the Microsoft Windows network, machine, network names, namespace roots and credentials manager containers. A few cases need care. Some kinds contain their own kind: a user-defined folder holds further user-defined folders as well as machines, and a DFS folder holds DFS folders as well as links. The reports container appears both on the root and on the server node.

These are only types. The server-side classes probably have to implement the matching interfaces, or the declarations achieve nothing at runtime. That still needs a look alongside this. Both the service and the client must reference the assembly that carries these types.

A test should run the service the way "/console" runs it, on a free port, and connect with ObjectFactoryClient from a separate application domain. It should check that the root's name is the host name and that its children are exactly "Logical Resources", "Physical Resources", "Reports" and "Server". It should check that a child's BasicProperties gives its name and the root as its ParentID, and that RefreshObject returns an object with the same Id. Finally, it should send the shutdown signal and confirm that the console run ends and the port can be bound again.